The Mibemex.Business source files have collected `using` directives for namespaces they no longer reference. Examples are the HCPCS, CPT-4, ICD-10 and Medicare pricing data-access namespaces, `DBContext`, `UserSecurityLevels`, `ServiceTypes`, `Symmetry` and `HPI`. This clutters the files, hides each file's real dependencies and produces IDE and compiler noise. The directives should be pruned with no change in behaviour.

In this file the namespace `Mibemex.Business` still imports `HcpcsCodeset`, `MedicareLclPricing`, `Cpt4Codeset`, `ICD10_Codeset`, `DBContext`, `UserSecurityLevels` and `ServiceTypes`. I believe nothing in the file still uses a type from them. The same pattern shows up across the Business layer: `Symmetry`, `HPI`, `Associations`, `Divider_Settings`, `VisitActivity`, `NonVisitData` and others hang around in the document editor, visit summary, audit trail and questions files. The cleanest fix is to drop each directive the file does not need. I will not qualify names or add global usings, because that would change more than the imports.

The risk lies in what still resolves. An extension method, or a type that only one of these namespaces makes visible, would break the build once its import goes. If two remaining namespaces both define a type with the same simple name, the reference can become ambiguous. I'll rely on the IDE's unused-import analysis per file and not guess. For example, `Provided.ServiceTypes` stays in the questions file while `Office.ServiceTypes` leaves here. The check is a clean compile of the whole solution with no new warnings. The existing tests should pass unchanged, since runtime behaviour must not change.